Removing a user-defined field from an SAP Business One table does not work. The removal method confirms the field exists, creates a user-field metadata object, and then stops without locating or deleting the field. The "remove if it exists" helper also has its check inverted, so it only attempts removal when the field is absent. As a result, obsolete UDFs are never dropped during migration. Fields that exist should be deleted. If SAP rejects the deletion, that failure should be reported rather than ignored.

Today `RemoveUserFieldIfNotExists` calls `RemoveUserField` only when `ExistUserField` returns false. `RemoveUserField` then checks `ExistUserField` again, so nothing happens either way. Even when that method is reached for an existing field, it only creates a `UserFieldsMD` through `_sboRepository.CreateDocument` and drops the object. It never calls `GetByKey` or `Remove`. The first fix is to drop the negation in the helper so it removes the field when it exists. The method name stays misleading, but renaming it would mean checking its callers.

To delete through `UserFieldsMD` I need `GetByKey(tableName, fieldId)`, and the field ID is numeric, not the alias I receive. I can get the ID from CUFD by filtering on the table ID and the alias. The project already has `UserField` and `TableQuery` wrappers in `Obberel.DI.B1.UserTables`, so I'll use those instead of a raw recordset. A new private helper, `GetUserFieldKey`, will take `FieldID` from the first result. It assumes a row exists, which `ExistUserField` has just confirmed. If that check and CUFD ever disagree, indexing `[0]` will throw, which probably needs a look. If `GetByKey` succeeds but `Remove()` returns non-zero, I'll throw `InvalidOperationException` with the existing Portuguese message style. If `GetByKey` fails, the method returns quietly.

DI API metadata objects must be released or later metadata operations can fail. I'll wrap the work in try/finally and call `Marshal.ReleaseComObject` when the object is a COM object. A test against a company database should confirm that an existing UDF is gone after the helper runs, and that calling it for a missing field does nothing.